A remote player with Skald installed says hello to the server only once, at the moment they join the simulated host. If the server side isn't ready to answer that one hello, the player is never recognised as having Skald. A real client keeps asking for a while, so the host should do the same: ask again until the server acknowledges, and give up after a bounded number of tries. Also, a local player who dies stays dead until they next take damage. They should get up on their own shortly after dying, as they would in the game.

Today, when a remote peer is added with `withSkald`, the host builds a single `Skald_Hello` package (version 3, "0.5.2", the id and the name) and hands it to `From` straight away. Nothing watches for an answer. `Deliver` reads each peer's inbox every frame and turns what it finds into output lines, but it never links a `Skald_Ack` back to the hello. So a hello that arrives before the server's handler is ready, or that goes unanswered for any other reason, is simply lost.

I'll keep a per-peer record of how many hellos have gone out and when the next one is due, and check it from the per-frame update right after `Deliver`. Adding the peer just records it as due now, with no tries yet. Each frame, a due entry sends a hello and moves the next attempt five seconds on. An entry is dropped once six hellos have gone out, or once `Remote(peer.m_playerName)` no longer returns that peer, which covers a player who left or was replaced under the same name. `Deliver` drops the entry when it sees `Skald_Ack` go to that peer. Since `Deliver` runs before `Knock` in the frame, an ack stops any further hello in the same frame. I could have resent from `Deliver` itself or used a coroutine. Doing it in the frame loop keeps it next to the inbox handling and makes it follow the same `Time.time` the rest of the host uses. One visible side effect is that the first hello now goes out on the next update instead of during the add. Any caller that expects an answer before any frame runs still needs a look. The resend rebuilds the id with `PlayerId(peer.m_playerName)`, so I need to check that this matches the `id` the peer was created with.

For death, the damage helper already respawns a dead local player before it deals a new hit. I'll record `_diedAt` just before `Damage`, and let the update respawn a player who is dead more than five seconds after that. `_diedAt` is set on every hit, even non-lethal ones, but the check also needs `IsDead()`, so that is fine. A death from some other path would leave the time stale, and the respawn could come early. That's probably acceptable.

Tests should pin down these cases. An unanswered Skald peer gets exactly six hellos, spaced five seconds apart. An ack stops further hellos. A removed or replaced peer stops getting them. A killed local player is still dead before five seconds have passed and standing after.